Line3d handling ignores part of each line's z data. Parsing a text description of a 3D line can lose or misread the z coordinates of its start and end points. The line-sorting routine builds its key from end.z twice and never from start.z. Both should take full x, y, z on both ends into account, so 3D lines round-trip and order correctly.

Line3d.parse builds its two named groups with Common.RegPatternNamedCoodinates("start") and ("end") and passes no coordinate count. The helper apparently takes a count, so the call probably falls back to a default that does not cover three components. That would leave z unmatched or dropped for a 3D line. Asking explicitly for 3 in both calls is the direct fix. I still need to check what the helper returns for 3 and that the group names the rest of parse reads match. A test should parse a string with nonzero z on both ends and assert start.z and end.z.

In the sort, strKey joins start.x, start.y, end.x, end.y, end.z, end.z. Two lines that differ only in start.z get identical keys, and the duplicate-key comparer keeps both in arbitrary order. I'm changing the key to start.x, start.y, start.z, end.x, end.y, end.z, and fixing the comment that describes the old mistake. A test should sort lines that differ only in start.z and check that their order follows start.z.